The test employee table t_TestEmp, with employees 5 and 6 and their names, mobiles and companies, is currently built inside a single bill test. The upcoming OA event tests also need those employees, because they resolve a receiving user to an employee and look up that employee's mobile and name. The employee data should be part of the common test database setup. Then every test class sees the same fixture, and no test depends on another test having created the table.

Right now the shared reset in TestDB creates and clears t_TestBill and t_TestEntry, inserts bill 7 with its two entry rows, and empties the gateway file. The t_TestEmp table and its two rows (5, 张三, 甲公司 and 6, 李四, 乙公司) are created only inside SelectRecipientSetsGiveMobilesNamesAndCorps in BillTests. The new OA tests map user 3 to employee 6 and query t_TestEmp with @OA_ReceiveEmpID. If they ran first, or alone, the table could be missing or stale. I could copy the two statements into an OA helper, but then the same fixture would be written twice and the copies could drift apart.

So I'll put the Create Table If Not Exists and the Delete-then-Insert for t_TestEmp into the reset, right after the bill tables, and drop the two lines from the bill test. Deleting before inserting keeps each reset idempotent, the same way the bill tables already work. I'll also extend the comment on BillWindow to mention the employee table, since bill 7's FEmpID of 5 points into it. The existing recipient-set test has to pass unchanged on the shared data. The new OA tests pin down that the receiver's mobile 13800000006 and the name 李四 come from this fixture. I should check that nothing else creates t_TestEmp with a different schema.